When the quick scan cannot take its measurement of drives, protection and Windows, the result can still come out as "everything fine". Nothing was checked, so the scan should say that these areas could not be verified and offer a way to look further.

In `ScansioneRapidaService`, the analysis builds a list of `VoceDiagnosi` entries from the measurement `m` and from other checks. If that list is empty, it adds a closing entry that probably stands for "all fine". When the measurement fails and `m` is null, nothing about drives, protection or Windows is added. So a scan that measured nothing can fall through to the all-clear. Failing to measure is being treated as if nothing was found wrong.

I'll add an explicit entry when `m` is null. It gets severity "verifica" and key "misura", a localized title and detail saying the measurement failed, and it opens `DiagnosticPage`. It has to come before the `voci.Count == 0` fallback so the list is no longer empty at that point. I don't want to simply skip the fallback, because the user still needs to be told that those areas went unchecked. I still need to confirm that `TuttoAPosto` turns false when such an entry is present. A test should build the service with null dependencies so every step fails, then assert that `Analizza()` does not report `TuttoAPosto`.